When a player is away past the first half of a crop's cool time, meaning past the watering, and then returns, the crops do not show their middle growth stage. They should show that middle stage until they finish growing, so the farm looks right on return.

In CropObject, the branch for a crop whose growAt is still in the future only schedules a trait time trigger that enqueues grow level 2 when growAt arrives. It never sets the current growLevel. A crop restored after the watering point therefore keeps whatever level it started with, probably the seedling stage, instead of the middle stage. The fix is to assign growLevel = 1 in that branch, before the trigger is scheduled. This is the smallest change, and the existing trigger still takes it to level 2 at growAt. I still need to check that the code applying the visuals reads growLevel after this branch runs.

The production test already returns after the full cool time and checks harvestability. I want a new step before that one. The player comes back a little past half the cool time of Crop 1101, computed as CoolTime * 60 / 2 + 5 seconds. The plots are fetched again, and Town.RunFrames waits until every crop object has an active "DRT/1" child. After that the existing full-cool-time return and harvest check still apply.